The page code-behind in SolteVo.Code is hard to read. Several locals have unclear or leftover names: `vTemp` and `strHREF` in the short-type-name property, and `ug` for the request's user agent. Several methods also build a value into a temporary (`str`, `clients`) only to return it on the next line. Please tidy these up so the intent reads directly. The same naming cleanup is going on in neighbouring SolteVo code. Rendered HTML, script output, the returned service arrays and the button-hiding behaviour under the SolteVo Manager must stay exactly as they are.

The property that derives a short name takes `this.ToString()`, splits it on '.', and returns the last segment, or "" if the split yields nothing. The variable `strHREF` suggests a link, but it holds the type name, and `vTemp` says nothing about its contents. Calling them `typeName` and `nameParts` describes what they are. I keep the `Length > 0` guard and the last-element indexing exactly as they are, because this is a rename and not a logic change. I am not tightening the guard either, even though Split always returns at least one element. Changing it would be a behaviour question and does not belong in a readability pass.

In the services method, the non-empty branch converts `services` with `ToArray(typeof(Service))`, casts it with `as`, stores it in `clients`, and returns that. I return the expression directly instead. The `as` cast stays, so a null result on a type mismatch behaves the same, and the empty case still returns a new zero-length Service array. The user-agent check becomes `userAgent`. The null check and the `IndexOf("SolteVo Manager") != -1` test stay, and so do the buttons it hides: "1" and "ibtnSvcStart", along with whatever follows.

`CreateServicesInfo`, `CreatePageScripts` and `CreatePageTop` each concatenate a long literal into `str` and then return it. Returning the concatenation directly removes the temporary and the stray blank line. The literal content has to stay byte-for-byte identical: the `__EVENTTARGET`/`__EVENTARGUMENT` hidden inputs, the script block, and the table markup. `CreatePageTop` still begins with `CreatePageScripts()`. I could have gone further, for example with a StringBuilder or a resource template. But that would touch output formatting for no gain, and the aim here is only to drop noise.

This matches parallel edits elsewhere. The config save path renames its registry keys to `key` and returns the `SaveAsXml` result directly. The services comparison drops a redundant cast to `Service` and compares against `service.Name` directly. Nothing outside this file depends on the locals I am renaming, since they are method-scoped. A test should pin the exact strings returned by the three `Create*` methods and the short-name result for a dotted type name. It should also cover that the services method returns an empty array when there are no services, and that the Manager user agent still hides the same buttons.